In both the patch-apply loop and the edit-apply loop of HermesConfigManager, each path is split into dot-separated segments twice: once for the protected-path check and again for the actual write. The duplicate parsing is redundant and could let the check and the write drift apart. The path should be split once and reused, with behaviour unchanged.

In both loops, the code splits patch.Path (or edit.Path) on '.' with RemoveEmptyEntries and joins the pieces back together to pass to IsProtected. A few lines later it splits the same path the same way again to get the segments array that goes to lines.SetScalar or to the later edit handling. The results are identical, but keeping two copies of the parsing risks the protected check and the write quietly disagreeing if someone changes only one of them. That matters because the check exists to keep protected keys from being written.

I'll split once, just before the protected check, and use that array for both the join passed to IsProtected and the write. I'm moving the comment about empty segments up with the split so it stays next to the code it explains. In the edit loop, the segments.Length == 0 guard still sees the same array, so skipping an empty path works as before. A test should confirm that a path like "a..b" on a protected key is still reported as ignored, and that an unprotected "a..b" writes the same key as "a.b".